Several local variables in the main editor form carry short or misleading names that make the code harder to read. The gallery control is called `g`, the recent-files path is `cp`, a recent-files entry is `fname1`, and the list returned by `GetAllRecords` is called `layers` even though it holds record ids. In a related file, a single image shape is named `vidImages`. Each of these should get a name that says what it holds, so readers don't have to work it out from context. Behaviour must stay exactly the same.

The form has a few methods whose locals are named in ways that hide or misstate what they hold. Two handlers cast the first item of `editor.LayoutControlGroupMediaCollection` to a `UserControl_GalleryMediaCollection`, store it in `g`, and then call `EnterControl` with the track control's `TracksSource`. `LoadRecentFiles` and `SaveRecentFiles` both build the recent-files path with `Path.Combine(EditorSession.LastMessage, recentFilesFileName)` and keep it in `cp`. In `AddToRecentFiles`, `fname1` starts out as the raw entry, which may carry a comma-separated second part. It is later overwritten with a bare or decorated file name and passed to `queue.New`. `SelectFirstShape` keeps the integer ids from `GetAllRecords` in `layers`, although each one is passed to `LoadShape` as a record.

None of this is a runtime bug; the cost is readability. `layers` actively misleads, because the loop variable is already `rec` and the values are record ids, not layers. So I rename it `records`, which matches both `GetAllRecords` and `rec`. `cp` becomes `recentFilesPath` in both methods so the load and save sides read the same. `g` becomes `gallery`. For `fname1` I pick `entry`. It starts as a whole recent-files line, not just a file name, and a name like `fileName` would be wrong before the rewrite. `entry` covers both the raw value and the shortened display form that goes to the queue.

I considered bigger cleanups. The two gallery blocks are identical and could be pulled into one helper. The `StreamReader` and `StreamWriter` could be wrapped in `using`. I'm keeping this to renames only, so that it is trivially reviewable as behaviour-preserving. Folding in structural changes would mix a no-risk edit with ones that need real scrutiny. Those can follow separately.

The edge cases are about scope. Each renamed variable is local to its method, so I need to check that the new names don't collide with other locals, parameters, or members in the same methods. For `entry` inside `AddToRecentFiles`, that means checking against `value`, `scomponents`, `instr`, `dirname` and `current_path`. For `recentFilesPath`, it means checking against the field `recentFilesFileName`, which is similar but distinct. Every use must be renamed, including the later reassignment of `entry` in the templates-folder branch and the final `queue.New(entry)` call. Missing one would either fail to compile or, worse, bind to something else. `records` must not shadow anything in `SelectFirstShape`.

In the companion file, the same kind of problem appears in two places. A single `MediaImageShape` loaded from `layer.LoadShape(idInDab)` is named `vidImages`, even in the branch that assigns to an `ImageTrackItem`. I rename both to `imageShape`, leaving the `UpdateBounds` call, the `ImageShape` assignment and `UpdateTrackItem` untouched. Since the `as` cast can yield null and is then dereferenced, that existing risk is out of scope here; the rename neither adds nor removes it.

Renames can't really be pinned by a new behavioural test. What matters is that the project builds and the existing behaviour holds. Recent files should load, filter out missing files, collapse templates-folder paths to bare names, and save in the same order. The gallery should still receive `TracksSource` on entry. The first loadable shape should still get its synthetic click. A quick manual pass over the recent-files list and shape selection, plus whatever tests already exist, should confirm nothing shifted.